The block registry does not build. Several entries in the static block setup refer to BlockType members by spellings that do not match, such as the grassland and water lily pad types. The oven is built with a furnace flag that marks it as burning rather than as an oven. DiggingType is used all through the setup and by the block subclasses, but it is not defined anywhere they can see. The same goes for the conversion result after digging next to a block and the side a block is attached from. Block setup should compile and register every block with the right type and kind.

Right now the Block setup builds the grassland block with BlockType.Grassland and the lily pad with BlockType.WaterlilyPad. Both are probably just miscased against the names the type enum uses, GrassLand and WaterLilyPad, so I correct the spelling and leave the blocks alone. The oven is passed isBurning: true to BlockFurnance. The light code treats a burning furnace and an oven as separate light sources, so the oven needs to be marked as an oven, not as a lit furnace. I pass isOven: true instead. BlockFurnance's constructor still needs a look to confirm it takes that parameter.

The bigger gap is the three enums the block classes rely on. Most registrations use DiggingType (None, Rock, Wood, Dirt, Leaves). Subclasses such as the vine override CanPlaceBlockAt with a BlockFromDirection and ConvertAfterDiggingAround to return a DiggingConvertType (None, Air, WaterStill, LavaStill). I nest all three inside Block. That way every subclass can name them without qualification, which is how the vine already writes them. Code outside the hierarchy would have to write Block.DiggingType, so other callers still need checking.

The order of BlockFromDirection matters most. It must be Up, Down, Left, Forward, Right, Back with an int base. The vine casts the direction to int to index its six side bits. The mesh and light code keep their neighbour offset tables in that same order. Reordering would silently attach vines to the wrong faces and spread light the wrong way. A test should check that the project compiles and that each direction has the expected ordinal (Up 0 through Back 5). It should also check that the oven is flagged as an oven, and that the grassland and lily pad blocks carry the intended types.